In the profit-or-loss picker dialog, the method that returns the checked entries builds its result in a local variable named `st`. That name says nothing about what the variable holds. Rename it so the method reads clearly, without changing behavior.

GetSelectedProfitOrLoss walks the items of checkedListBoxControl1. For each item whose CheckState is Checked, it casts item.Value to ProfitOrLossItem and appends GetValue() to a local list, then returns that list. The list is called `st`, which is opaque. It probably stands for "selected type" or similar, but that is unclear, and a reader has to trace the loop to learn that it holds the checked ProfitOrLoss values.

I will rename it to `selected`, which matches the method name and the Checked test. The rename covers the declaration, the Add call and the return. The variable is local to the method, so nothing outside it needs to change. The loop, the cast and the check on CheckState all stay as they are, and so does the order of the results. No new test is needed. Any existing test that checks which items come back from a given set of checked states should still pass unchanged.